The ring pulse animations are hard to follow because their timing state uses two cryptic, near-identical names: `srt` for the share of each cycle spent fading in, and `srl` for progress through the current cycle. Anyone adjusting fade or scale timing must decode them from the surrounding comments and arithmetic first, and the two are easy to mix up. This affects both the inner ring animation and the multi-ring animation. The request is to give these values descriptive names so the alpha, scale and loop logic reads directly, with the visible animation behaving exactly as it does today.

In InnerRingAnimation, `srt` is set once at startup to `appearTime / totalTime`, and the comment there points out that with the defaults this comes to half a cycle. Each update computes `srl` as `(time - delay) / totalTime` and clamps it to 1. While `srl < srt`, alpha lerps from 0 to `startAlpha`. After that it lerps from `startAlpha` to `endAlpha` over the rest of the cycle. The scale lerps from `startScale` to `endScale` using `srl`. When `srl == 1f`, `time` resets to `delay`. The comments already describe these values as "fraction of the cycle spent fading in" and "cycle progress from 0 to 1", so the names are the only thing hiding the meaning. I'll call them `appearRatio` and `progress`.

This is a rename only. I'll keep every expression, the clamp and the exact-equality loop check as they are, so the arithmetic stays identical. The comment describing the alpha ramp names the ratio explicitly, so it has to be updated too. RingAnimation has the same pair of values in its Awake and per-ring loop, and I'm renaming them there so the two scripts stay parallel. Both names are private fields or locals. Any other reference to them would probably fail to compile, so the compiler will catch anything I miss.

Behaviour should not change, so the useful test is a regression check. For fixed `appearTime`, `totalTime`, `delay` and alpha and scale settings, sample alpha and `localScale` at several times before and after the rename and compare. That includes the moment progress crosses `appearRatio` and the reset at progress 1. Matching output across the rename is the thing to pin down.